The screen dump that tests read through Player.Show lists active labels, toggles, incoming and catchable objects, but nothing a scene script draws with immediate-mode GUI, such as the FPS counter. Tests cannot check that text. The dump should include GUI-drawn labels.

Today Show builds its text from scene objects. It covers each active label's path and text, each active toggle's value, and an "incoming" line with position for objects that Incoming accepts. Anything a script draws through OnGUI never becomes a GameObject, so it never reaches the dump. A test that wants to confirm FpsPrint is running has nothing to match against. The host probably already gathers the strings passed to GUI label calls as a GuiLabels collection, but that needs a look. If it does, Show only has to append each one after the object lines, prefixed with "GUI: " so tests can tell them apart from object labels.

I am keeping the order stable, GUI labels last, so existing assertions on earlier lines do not shift. The header comment needs updating to mention what comes, what can be caught and the GUI labels. A test should match something like "GUI: FPS: 60" in run.Screen after reaching the main menu.